Several property setters in the configuration classes copy `value` into a throwaway local, for example `tab_icv`, `tab_nom_voie` or `cvt`, and then iterate over that local. The extra alias adds noise and suggests a defensive copy that never happens. The setters should read `value` directly, and what they do must stay exactly the same.

Each of these setters assigns `value` to a typed local array and then runs a `foreach` over it, adding every element to `a_cv`. The local is only a second reference to the same array. It is not a clone and it is not converted, so iterating `value` directly is equivalent. The one setter that clears `a_cv` first still clears it. The ones guarded by `value != null` keep that guard. The setter that builds `ConfVoie` objects from `tab_nom_voie` keeps its index counter `i`. The unguarded `IConf[]` setter threw on null before and will still throw. I will not add a null check there, because that would change behaviour and this is only a cleanup.

The same pattern appears in a sibling class: the name-list setter with `ss`, and the `ConfVoie` setter that copies `Rang`, `Nom`, `Unite`, `ArgCouleur` and `TypeVosc` through a local `cv`. Those get the same treatment so the style stays consistent. Other files may have this idiom too and are worth a look. A test should check that these setters still fill `a_cv` with the same elements, in the same order, as before.